The AirPlug utility wrapper uses opaque short names: a parameter called `p` for the peer name and locals called `mid` for trigger identifiers. Readers have to guess what these hold. Descriptive names are wanted so the wrapper reads clearly, with no change in behaviour.

The wrapper passes calls through to `plug`. `openTwoWayConnectionTo` takes a string `p` that is really the name of the peer to connect to. `addTrigger` stores the value returned by `plug.addTrigger` in `mid`, adds it to the `triggers` ArrayList and returns it. `removeAllTriggers` also uses `mid` as its loop variable. What `mid` stands for is unclear, and in every case the value is just a trigger identifier. I am renaming `p` to `name` and `mid` to `id`. These are local and parameter names only, so callers and the public signatures' types are unaffected.

The loop in `removeAllTriggers` must keep walking `triggers.ToArray()`, because removing from the ArrayList while enumerating it directly would throw. While I am at it, the tester's `Main` gets the same treatment: `obj` becomes `tester`. No test should see a difference. The existing trigger add and remove paths should behave exactly as before.